In the guided tour for the dash control, the conditional navigation overrides are swapped. Asking to close the tour when a step matches advances it, and asking to advance closes it. The scott plot control's advance-on-match also closes the tour. Tours should close or advance as the method names say, so users are not kicked out of a tour or left stuck on a step.

In DashControlViewModel, CloseIf calls TourNavigator.IfCurrentStepEquals(matchingID).GoNext() and GoNextIf calls .Close(). The doc comment even describes this reversal as if it were intended. Any caller that relies on the base-class names gets the opposite effect. ScottPlotControlViewModel's GoNextIf has the same defect and calls Close(). The cause is just the wrong navigator call in each override. Callers probably got used to the names being backwards, so I considered swapping the call sites instead. I'd rather fix the overrides so each name matches its action, and keep the IfCurrentStepEquals guard as it is.

I'll correct both GoNextIf overrides and the dash CloseIf, and rewrite the misleading summaries. Call sites that may have been written to compensate for the swap still need a look. A test should set the current step, then check that GoNextIf advances only when the step ID matches, CloseIf closes only when it matches, and neither acts when the ID differs.